When the control type of a prompt is switched in the edit-prompt dialog away from a list, multiple-select or text type, the list saved for switching back is whatever was last set or read through the control's values. Edits made in the sub-panel since then are lost. The saved list should reflect what is currently in the sub-panel, so a user who edits values and toggles the type does not lose work. Restoring values should also be able to turn the multiple-selection option off, not just on.

In controlTypeComboBox_SelectedIndexChanged, when the type actually changes and the old type is a list, MultipleSelect or Text type, I store m_control.Values into m_savedValueList. That property only holds what was last pushed or pulled through Values. Anything typed into the sub-panel since then never reaches it, and the comment there even admits it. The fix is to call UpdateValues() first, so the current sub-panel contents are read back into m_control before the snapshot. Capturing at switch time is simpler than trying to sync on every edit, and it reuses the existing read path.

Reading back exposes an asymmetry in ApplyValues. The multiple-select sub-panel probably writes an empty list when its box is unchecked. ApplyValues currently ignores empty lists entirely, so restoring an unchecked state would leave the box as it was, possibly checked. I relax the guard so an empty list still reaches an AllowMultipleSelectionControl. I also guard values[0] with a length check, so an empty list falls through to unchecking rather than indexing out of range. For the other panels, an empty or null list still changes nothing, and a null list is still ignored everywhere. The comments on both methods need updating to match.

Tests should cover several cases. A text or list edit made after the last Values read must survive a round trip through another type and back. A multiple-select box left unchecked must come back unchecked. An empty list applied to a non-multi-select panel must leave it untouched.